The canned version-check response used by the add-in's API client tests no longer matches how the update check talks to the server. The fake is registered against the version check path with a fixed identifier appended, and its body wraps the result in a "version_checks" array. The update check itself probably now calls the plain version check address and reads a single result object. If the fake is not brought in line, the test either never intercepts the request or hands back a body the client cannot read. The update-available scenario should be exercised again, with the same version data.

Right now InjectUpdateCheckResponse sets FakeTargetUrl to ApiRequestSettings.VersionCheckUrl followed by the literal identifier "7395468C-7D63-410C-8ADA-897310B63EBC". Its FakeResponseContent is a JSON object holding one key, "version_checks", whose value is a one-element array. That element carries latest_version (0.0.1), requesting_version (0.0.2) and update_available set to true. The fake answers with HttpStatusCode.OK and is served up to 100 times, per NumberOfTimesToRun and the summary comment.

The update check request probably now targets VersionCheckUrl exactly, with nothing appended, and expects one version-check object rather than a list. Under that contract the old fake fails in two ways. Its URL no longer equals the request URL, so the fake would probably not be matched. Even if it were matched, the top-level object has no latest_version, requesting_version or update_available keys, so those fields would deserialize empty or fail. I still need to confirm this against the request builder and the response model the client uses. I will not take it as given.

I could keep the array wrapper and teach the client to take the first element. But the fake exists to mirror what the server sends, so the fake should follow the real contract, not the other way round. So FakeTargetUrl becomes just ApiRequestSettings.VersionCheckUrl. The body drops the "version_checks" wrapper and the brackets and keeps the inner object unchanged: the same ids, version numbers, install_32_uri and install_64_uri values, release dates, pre_release flags, changelog_uri values and update_available true. Keeping the data identical means any assertions on version numbers or download links keep their expected values. The status code and the 100-run count stay as they are. The class summary still mentions a fixed identifier after the path, so it gets reworded to say the target is the version check path.

Edge cases: if VersionCheckUrl carries a trailing slash or query string, the fake's URL must still match the request exactly. How the fake harness compares URLs (exact, prefix, case) still needs a look. If it matches by prefix, the old suffixed URL might have masked the mismatch. Other test cases that inject version-check responses with the old wrapped shape, or with identifiers appended to the URL, need the same treatment, so I should search for "version_checks" and for VersionCheckUrl across the test project.

A test using this fake should pin down that the client reads latest_version.version_number as "0.0.1" and update_available as true. It should also check that the install URI it picks for the running bitness comes from the matching install_32_uri or install_64_uri. It should also confirm that the request hits VersionCheckUrl with nothing appended. That way a return to the old addressing fails loudly instead of going unmatched.